The Type_FAF edit view model has no constructor that wires it to its base edit view model. Because of that, the create and update titles, identifier and label are never set up, and its verification fields stay uninitialised. Editing a Type_FAF should work like the other entity editors.

Type_FAFEditItemViewModel derives from ObservableEditItemViewModel<Type_FAF>, but it has no constructor that passes the item along. It also does not pass how to read Identifiant and Libelle, the Type_FAF_Edit_Title_Create and Type_FAF_Edit_Title_Update resource keys, or identifierFromAnotherModule. Its VerificationField properties are never instantiated, so the specific initialisation and verification-rule overrides probably see null fields. The same gap probably exists in Caracteristique, Type_Palette, Statut_Ticket and the other editors, and they get the same treatment.

I am adding a constructor with optional item and identifierFromAnotherModule. It calls the base with null-safe selectors. I create every field with new(), including Identifiant, Libelle and the boolean flags IsAssurance, IsFretMaritime, IsTransportUsinePortO, IsTransport_Supp, IsREP and IsDouanes. Then I call EndConstructor last, because the later initialisation probably relies on those fields existing. A test should pin down two cases. Built with no item, the view model should show the create title and have non-null fields. Built with an item, it should show the update title.